The Add method that builds the CNC file name pattern is harder to read than it needs to be. It takes a copy of CncFileName under an unclear one-letter name and holds the chosen token in another. I want it to read plainly, with clear names and a direct append. Every key, including the ReplaceDot-dependent ones, must produce exactly the same result as today.

Right now Add copies CncFileName into a local s before it even looks at the key. It then picks a token into v: two known keys choose between a pair of stored strings based on ReplaceDot, three others map to a single stored string each, and anything else is used as literal text. At the end it writes CncFileName = s + v. The logic is fine. The problem is naming and shape. Neither s nor v says what it holds, and the early snapshot suggests the old value matters separately, which it doesn't. I'll rename v to token, drop s, and finish with CncFileName += token. That keeps the setter path, so OnCncFileNameChanged probably still fires exactly as before. The branch structure and the lookup calls stay as they are, because reshaping them into a table would be a bigger change than this cleanup calls for.

One subtle point is that the getter now runs after the key comparisons rather than before. That only matters if the getter or the lookups have side effects, which I should confirm, though it seems unlikely. A test should append each known key with ReplaceDot both true and false, plus an unknown literal key. It should check that the resulting CncFileName matches the current output and that successive Add calls keep growing the pattern until Clear.